Callers of the HUD message manager must pass message importance as a bare integer (0, 1 or 2). That is easy to get wrong and hard to read. Callers should be able to name the priority instead, and a rocket-launch message kind should map to high importance.

Today HUD_MessageManager.AddMessage takes an int importance and switches on it. The high branch, for example, calls AddHighPriorityMessage with MESSAGE_HIGH_PRIORITY_DURATION and MESSAGE_COLOR_HIGH_PRIORITY. Other code probably passes literal numbers, and nothing ties those numbers to their meaning. I'll add an EMessagePriority enum ordered low, medium, high, so its implicit values are 0, 1 and 2 and line up with the existing switch cases. I'll also add a Type enum with RocketLauncher = 2 for callers that think in message kinds.

I won't rewrite the int overloads. Thin overloads that cast the enum to int and forward to the existing AddMessage(text, int) and AddMessage(text, int, duration, flashing, color) keep every current caller working and keep one code path. The enum order has to stay as it is, because reordering would silently change priorities. A test should check that passing PRIORITY_HIGH behaves exactly like passing 2, and that the explicit duration/colour overload forwards its arguments unchanged.